The pairs-trading answer handling checks reply message codes against bare numeric literals such as 10036010u and 10036008u. These numbers are unlabelled and are repeated across several files, so a typo or a protocol renumbering could quietly make valid replies get ignored. Each check should instead refer to the message code defined by the answer type it expects.

In this file, the query for pairs account groups accepts a reply only if it succeeded, has a package, and has MsgCode equal to 10036010u. It then casts the message to QRYPairsAccountGroupANS. The add, update and delete paths do the same against 10036008u before casting to QRYSetPairsAccountGroupANS. So the number and the type are stated separately, and nothing links them. A mismatch would drop the reply and leave the list empty or the operation unconfirmed, and nothing would log it. I want each comparison to use a MSGCODE constant on the answer class itself, QRYPairsAccountGroupANS.MSGCODE and QRYSetPairsAccountGroupANS.MSGCODE, so the expected code sits next to the type being cast to.

The same pattern appears in the trade info, historical spread and pairs setting files, so I am changing them all together. I still need to check that each ANS class exposes a MSGCODE whose value and type match the old literal; for QRYPairsTradeInfoANS the old literal had no u suffix. The comments that still quote 10036008u and 10036002 could go stale and may be worth rewording. A test should confirm that each constant equals the former number and that a reply with a different code is still rejected.